The tab-order comparison in this form stores the two tab indexes in variables named b1 and b2. The names say nothing about which argument each index comes from, so the comparer is harder to read than it should be. Readers should see at a glance which index belongs to x and which to y.

The comparer looks up x's and y's tab pages in tabControlTitle.TabPages with IndexOf and returns the CompareTo of the two results. Its comment already explains the contract: tabs sort in the order InitializeComponent adds them, a tab missing from the control gets -1 and sorts first, and a TabPage that is not a TabPageAdapterWinForms throws InvalidCastException. The only weak spot is the local names. I'm renaming b1 and b2 to xTabIndex and yTabIndex. That ties each value to its argument and keeps the comparison direction, xTabIndex.CompareTo(yTabIndex), obvious.

The casts, the lookups and the return expression stay as they are, so ordering, the -1 case and the exception all behave exactly as before. The same opaque-name pattern appears in the tabControlUrl comparer (k and h) and in a percentage helper (auxInt). I'm renaming those to match. No new test is needed for a rename. Any existing test of tab ordering should still pass without changes.